Waiting for the device's sync byte gives unreliable results. A sync byte that arrives can still be treated as a timeout, because the clock is read again after the byte is found. Success or failure should depend only on whether sync arrived. A device unplugged while the download dialog is open should then produce a clean communication error and no partial file.

Both receive routines in Functions wait for cSYNC the same way. They set timeout to DateAndTime.Timer + 1. Each pass calls DoEvents, reads one byte and leaves the loop on cSYNC; otherwise the loop ends when Timer > timeout. After the loop they read Timer again and exit the function if it is past timeout. That second reading is the flaw. DoEvents can run the UI for a while, for example dialogs or queued clicks. If it does, a real sync byte read after the deadline is still thrown away, and the caller treats it as a failure. Whether a frame counts as received therefore depends on timing, not on the data.

I'll move the deadline check to the top of the loop body and make the loop exit only on sync. Then a timeout means no sync was seen, and a sync always proceeds. I'm not adding a separate found flag because the loop can decide this itself. Both copies need the same change.

A test should disconnect the device while the download dialog is open and click download. It should expect "Communication error", then "Device not connected!", and no Grid.2dm written. I still need to check that the callers probably handle the early exit without writing partial output.